Unlocking text editing in the options only makes the labels editable. The busy lamp field's tab names and shortcut entries stay locked until the view is rebuilt. Toggling edit mode should lock or unlock all three right away, so operators can rename tabs and shortcuts as promised.

Today the TextAllowEdit setter stores the flag and raises a property change. The labels bind to that property, so they follow. The tab names and shortcuts in the busy lamp field tabs (parent.bfTabs) have their own view model and do not listen to this one, so they never learn of the change.

I'll have the setter push the value into parent.bfTabs.viewModel.TextAllowEdit. Then it calls ToggleTextLockableEntries so the existing entries switch their editable state at once. Pushing from this setter keeps one source of truth and is simpler than wiring a binding across view models. The null check on bfTabs matters because the setter can run before the busy fields exist, for example while GUI states are read at startup. CreateBusyFields now runs after ReadGuiStates, so I still need to check that bfTabs picks up the current flag when it is created later. A test should flip TextAllowEdit both ways and check that the tab names and shortcuts lock and unlock. It should also set the flag while bfTabs is null and check that nothing throws.